The schedule settings form and the edit-schedule-item form each carry their own private copy of the same combo-box helper. That helper sets the display member, adds the list items and picks the selected index. The two copies are identical today, but they can drift apart: a fix made in one form would silently be missing from the other. I want a single helper that both forms use for filling their combo boxes. The way the type, status, customer and team boxes fill and preselect from the saved settings should not change.

In this form the load code fills four combo boxes: cmbPlanungstyp, cmbPlanungsstatus, cmbKunde and cmbTeam. It uses a private static generic Fill<T> that sets DisplayMember, adds every item from the list and assigns SelectedIndex. The type and status boxes pass the raw FindIndex result. The customer and team boxes clamp theirs with Math.Max(0, …). EditScheduleItem has a private static Fill<T> with exactly the same signature and body. Keeping two copies is pure duplication, and it invites divergence.

I'll keep the copy in EditScheduleItem as the one shared helper and raise it from private to internal. Both forms are in the same assembly, so internal is enough and public is not needed. Then I delete the private Fill<T> here and qualify the four calls as EditScheduleItem.Fill. I could move the helper into a new shared utility class instead. That would be cleaner in the abstract, but it adds a file for a four-line method. Pointing at the existing one keeps the change small.

Behaviour should stay the same because the bodies match. That includes the edge case where the type or status FindIndex finds nothing and returns -1, which gives SelectedIndex -1 and so no selection. It also includes the customer and team boxes falling back to index 0. For customers that is the blank entry inserted at position 0. I don't change either case. I should search the project for any other callers of the removed local Fill, though probably there are none.

A test, or a manual check, should open the form with saved settings and confirm four things. Each combo box shows the right display text. The saved type, status, customer and team are preselected. An unknown customer or group falls back to the first entry.